GetAllLoggedInTechnicians still fills its TechnicianCollection by hand, one technician at a time, while the other DAO query methods now hand a materialised list straight to the collection. It should return the same technicians in the same Id order and read like the rest.

Today the method builds an IQueryable over UserSession, keeps each Technician that has a matching session by TechnicianId, orders by Id, and then loops over the query, calling Add on an empty TechnicianCollection for each element. That loop is pure boilerplate. The sibling DAOs such as AnnouncementDAO and GuidedTaskLogDAO already pass a ToList() result to their collection constructors, so I'll do the same here. This assumes TechnicianCollection has a constructor taking a list, which probably exists like the others but is worth checking.

The filter and ordering stay exactly as they are, so the SQL should not change, and an empty result still gives an empty collection. I'm keeping the direct Set<Technician>() access instead of moving to a shared Query helper, because this DAO's base class still needs a look. The existing test, which adds a UserSession and asserts the technician appears in GetAllLoggedInTechnicians, should be enough to cover this.